The intro test helper that reports which state the spellbook animation is in throws when no spellbook is in the scene, or when the Animator sits on a child object rather than on the spellbook root. It should report "no known state" in those cases instead, so that the meta tests can poll it safely.

Right now Book() calls Single() on the result of FindObjectsOfType<SpellbookAnimator>(), so it throws when there is no spellbook at all, for example before the intro spawns it or after it is destroyed. It also reads the Animator with GetComponent on the same object. If the Animator lives on a child, that returns null and the next call fails. Tests that poll the book's state over several frames probably hit both of these cases.

I'll switch to FirstOrDefault() and, when nothing is found, fall back to a state hash of 0. No name in the list will hash to 0, so the existing name lookup already returns null. I'll also use GetComponentInChildren, which still finds an Animator on the root itself. A test should pin down that Book() returns null with no spellbook present, and the right name when the Animator is on a child.